When a fiscal note without an attendance is reopened for editing (status set back to NF, as the Alterar screens do), a note still stored as AU stays concluded. This happens even though neither SEFAZ nor the city hall authorised it. Such a note should leave AU so the save that follows re-posts its cash, receivables and stock only once.

Right now the status update builds its command from queryAtualizarValoresDFNV alone and binds @status to the note's Status. The authorisation date is stored as NULL when it is missing. Nothing specifically takes a still-unauthorised note out of AU when it goes back to editing. The movement undo and the next save probably rely on the note not being AU. Otherwise the stock and cash get booked twice, or the state stays wrong.

My plan is to prefix the same command with SqlVoltarEdicao, and only when StatusWrapper is NF. That statement changes the status only if the row is AU and has an empty ProtAutorizacao, an empty ProtAutorizacaoNFSe and a NULL DataAutorizacao. This keeps it inside the existing transaction and reuses @status and @idDFiscal. An authorised note keeps AU. Any other target status gets an empty prefix, so its behaviour stays as it is. The UI tests should cover a service note and a model 01 note that are reopened and saved. They should check that cash, receivables and stock are each posted exactly once.